In purchase documents, the default-deposit lookup on document rows and the deposit-change handling still refer to the old name for "ordinary, non-quality" deposits. Other modules now use a single shared name for this category. Purchases should use it too, so that all modules pick and treat these deposits the same way.

Right now RigheDocumento_DepositoDefault_BrowserFilter restricts MAGDepositi to rows whose TipologiaDepositoQualita equals (int)TipoDepositoQualita.NonQualita. The deposit-change method has the same check: it saves riga.Deposito1 first, then enters its collaudo branch (riga.IdClasseCollaudo != 0) only when the deposit's TipologiaDepositoQualita is NonQualita. Production's scrap, WIP and component filters now use TipoDepositoQualita.Operativo for this category, and the quality module excludes deposits with NotEqual Operativo. So purchases is probably the one place still on the old member. I will switch both spots to Operativo and not keep a second alias, because a second name would let the modules drift apart again.

The filter casts the value to int. I still need to check that the integer behind Operativo matches what is stored for ordinary deposits. If it does not, the lookup could come back empty. A test should check two things: the DepositoDefault browser offers only operational deposits, and picking one on a row with a nonzero IdClasseCollaudo still reaches the collaudo branch.